The store bundle code is hard to follow because its local variables have meaningless names. In the logic that marks purchased items as owned in bundles, recalculates a stocked costume set's price and floor, and decides whether a bundle shows a ribbon, the locals are called things like flag, flag2, num, num2, num3, b and b2. Reviewers cannot tell which one holds the new price, the floor or the "something changed" result without tracing every use. Please give these locals descriptive names so the pricing and ownership rules can be read directly. Behaviour must stay exactly as it is.

Three methods need attention. The stocked costume set handler marks matching cosmetics as owned, recomputes IsOwned and the price, and reports whether anything changed. HandlePurchasedItemsInBundles runs separate ownership passes over Extras and Cosmetics, then recomputes IsOwned. The ribbon method decides whether to show a label. All the logic is already commented, but the comments have to carry the meaning because the locals don't. The same kind of meaningless `num` locals also appear in the season pass minimum-quantity loop and in the count of players who have not completed the level, so I'll rename those as well.

The trickiest local is `flag` in the costume set handler, because it does two jobs. It first records whether any item was newly marked owned. Then it is reassigned to whether the owned state flipped. At the end, a price change is folded into it. I'll call it `changed`. That name fits every stage, and the comment above the reassignment can refer to it directly. I won't split it into several booleans, because that would change how the control flow reads, and this should be a rename only.

The price locals also need care. `num` starts as the sum of unowned cosmetic costs, then has Discount subtracted (except for CostumeSet bundles), and then may be raised to the floor. Since it ends as the value written to Price, I'll name it `newPrice`. `num2` starts at int.MaxValue, tracks the cheapest unowned cost, and is then replaced by half that cost (or 0). I'll name it `priceFloor`. The name is slightly early during the minimum-tracking loop, but it matches how the value is used. `num3` is the snapshot of the sum taken before discount and floor, and it feeds BeforeDiscountPrice, so `unownedTotal` fits. The per-cosmetic `valueOrDefault` becomes `cost`.

In HandlePurchasedItemsInBundles, `flag` and `flag2` only guard against null or empty lists, so they become `hasExtras` and `hasCosmetics`. The two found items become `extraItem` and `cosmeticItem`. The final `b` and `b2` become `extrasOwned` and `cosmeticsOwned`. In the ribbon method, `flag` becomes `showRibbon`. The lambdas capture `item` from the foreach, and none of the new names clash with it or with the lambda parameter `x`. The unrelated `bundleItem` inside the costume set loop keeps its name.

I'm deliberately leaving every expression alone, including the `!(a == b)` forms and the conditions around `result`. Rewriting any of them would make a rename harder to review and could slip in a behaviour change. The existing comments stay. Where a comment names a variable that is being renamed, I'll update the comment to the new name so the two stay consistent. The public signatures and the fields being written (Price, BeforeDiscountPrice, IsOwned, the purchase Quantity) don't change, so no callers are affected.

Tests should confirm that nothing moved. For a non-costume-set bundle with unowned cosmetics costing 200 and 300 and a Discount of 100, Price should be 400 and BeforeDiscountPrice should be 500. When the cheapest unowned cosmetic costs 150, the price cannot fall below 75. With no unowned cosmetics, the floor is 0. The handler should return false when nothing matches, and true when ownership flips or the price changes. A Discount bundle should show its ribbon only when BeforeDiscountPrice exceeds Discount and the bundle hasn't been converted to free. I'd run the existing store tests before and after the rename and expect identical results.